When time runs out in the Food round, the game keeps vibrating and restarts the move to the score screen on every frame. A feedback item can also appear after "time up", and an item answered just before time-out can end up in the passed list as well. Time-out should happen once and record the on-screen item only if it was still unanswered.

At present the else branch in Update runs on every frame once time is zero. Each frame it calls Handheld.Vibrate, sets timeM.enabled to false, and starts GoingToScore again. The last-entry check inside GoingToScore hides some of the duplicate adds to Food.salah, but the repeated vibration and coroutine starts remain. The answer-feedback coroutine also keeps running, so it can draw the next item over the time-out screen. I use timeM.enabled, which the branch already clears, as a run-once guard. This means I don't need a new flag. Calling StopAllCoroutines before starting GoingToScore ends the feedback coroutine.

The remaining edge case is timing out while feedback is showing. canTap is probably false then, because the current item has already been answered. In that case it should not be added to the passed list, so I also require canTap in GoingToScore. The other category scripts have the same time-out shape and need the same treatment.

A test should check three things. Time-out should vibrate once and start GoingToScore once. An unanswered item should be added to Food.salah exactly once. An item answered just before time-out should not be added.